The customer game modes (food, sightseeing, beach and others) each spell out the satisfaction boost as a long self-assignment, Satisfaction = Satisfaction + boost. This is noisy to read. Tidy the boost sites into a consistent compact form without changing how satisfaction behaves.

When a food customer sees the menu or gets served, the code reads m_satisfactionController.Satisfaction, adds m_serviceSatisfactionBoost, and assigns the result back through the setter. The beach and sightseeing customers do the same. This works, but it is verbose, and the expression has to be read twice to see that it is only an increment. I'll switch each site to the compound += form. In C#, += on a property still calls the getter once and the setter once, so whatever the setter does is still triggered the same way. That includes any clamping or change notification it may have, which I'd want to confirm. The existing comments say no clamp is applied here and that the leave check in Update handles values of 1 or more, so those comments stay accurate.

I won't introduce a helper like AddSatisfaction on the controller. That would be a broader API change than a readability cleanup needs. The same pattern probably appears in other customer modes, so I'll search for every remaining occurrence and convert them too. A test should pin down that the new satisfaction after a service equals the previous value plus m_serviceSatisfactionBoost. It should also check that a value reaching 1 still makes the customer leave in Update.